On the visit grid of the patient form, clearing a visit's refund date also clears the refunded amount and the reason. It leaves the debt unchanged, so the debt still includes a refund that no longer exists. Clearing the date should take that amount back out of the debt, as clearing the amount already does.

In the "ReimbursedDate" branch of the cell-change handling, a null date sets recordExam.ReimbursedDate, MoneyReimbursed and ReimbursedReason to null. It also blanks the matching row cells. DebtCost is not touched, and the comment says that is deliberate, "unlike clearing the amount". So a refund of 100000 stays in DebtCost after its amount is gone, and the debt no longer adds up. I'll subtract MoneyReimbursed from DebtCost before nulling the amount, treating null as 0 so a visit with no amount is left alone. I'll also write the new DebtCost into row["DebtCost"] so the grid stays in step. Then I'll rewrite the comment to say the behaviour now matches clearing the amount.

While here I'll set row["MoneyReimbursed"] to DBNull.Value instead of null. That is the proper empty value for a DataRow cell and matches what the branch already tests against. A test should add a visit and set MoneyReimbursed to 100000. It then clears ReimbursedDate and checks that no message appears. The stored MoneyReimbursed should be DBNull and DebtCost should be 0.